If a fighter unequips the flood power crystal while its power is active, the running effect breaks. It either fails outright or drains sand from, and removes the skill boost from, whoever holds the crystal at that moment. The power should stay tied to the fighter who held the crystal when it was activated, until its duration ends and the cooldown starts, whatever happens to the crystal in the meantime.

The coroutine in FloodPowerCristal adds the medieler modifier through evc.atributs when it starts. Then, every frame until tempsActiu reaches esencia.duracio, it subtracts esencia.consumirFloodies once per whole second from evc.GetFloodies(). At the end it calls AfegirModificadorMedieler(mo, false) on evc and starts RecuperarPoderFloodie. All of these go through the field evc. A comment even warns that evc must stay assigned until the effect ends. Unequipping the crystal mid-effect probably clears or reassigns that field. The effect then hits a null reference, or it charges and un-buffs the wrong fighter while the original holder keeps the permanent modifier.

I'd rather not forbid unequipping during the effect or add a guard around evc. Instead I'll capture evc into a local portador when the coroutine begins and use only that local for the modifier, the per-second drain and the final removal. The brittle comment then goes away. Cooldown state on esencia and the coroutine handle stay as they are. A test should activate the power, unequip the crystal partway through, and check three things: the original fighter keeps losing floodies each second, the modifier is removed from that fighter at the end, and no exceptions are raised. If the crystal is re-equipped by someone else, that fighter should not be drained.